Two bugs in FactColumn. When a date column's Expression changes, its date sub-columns receive the mapped domain column instead of the new expression. A cloned column also still carries the original's event handlers and wiring, so editing the clone fires events and updates against the original. Both should behave independently and correctly.

In the property-change propagation for date components, the FactColumnProperties.Expression case loops over DateComponents and assigns MappedDomainColumn to each sub-column. That looks copied from the neighbouring case. The effect is that an expression change never reaches the sub-columns, and their mapped column gets reset as well. The fix is to assign Expression there, matching what the case name promises.

Clone uses MemberwiseClone, and the existing comment admits it copies every field, including the event delegates. So the clone shares subscribers with the original, and its Update wiring from SubcribeAllEvents still targets the source instance. It also keeps the cached _factColumnEventArgs, which probably points at the original. I could leave cleanup to callers, but that is exactly how this leaks now. Instead Clone itself should null the cached args, call ClearAllEvents, then SubcribeAllEvents on the clone, and I'll update the comment to match. Properties are already cloned separately. Tests should pin down three things: changing Expression updates each date component's Expression and leaves its MappedDomainColumn alone; changing a clone raises no handler that was attached to the original; and the clone's own Update wiring fires.